Queries that filter on a list of IDs, given as a comma-separated string whose items may be wrapped in single quotes, have to splice that raw list into the SQL text. The list's values should instead reach MySQL as bound parameters, with matching placeholder names for an IN (...) clause.

The helper class has an EscapeString wrapper around MySqlHelper.EscapeString. The command preparation path (PrepareCommand) already accepts a MySqlParameter array. So the missing piece is converting an ID list such as "'a', 'b',c" into parameters plus the placeholder text for the IN clause. I split on commas and trim whitespace, then single quotes, then whitespace again. I skip empty items, so trailing or doubled commas do no harm. Each parameter is named prefix plus the current list count, which keeps names contiguous even after skips. The prefix lets two lists share one statement without name clashes. It is used verbatim in the returned SQL, so the caller supplies any marker such as "@".

The function returns the joined names and hands back the array through an out parameter. Values stay strings. A null or all-empty list gives an empty string and an empty array. That would produce "in ()", so callers must check for it. The existing call sites that concatenate ID lists probably need moving to this helper, which still needs a look. A test should check names, values, quote stripping, skipped blanks and the null case.